When a cancel arrives just before a sync run starts, that run ends at once but the sync engine can stay marked as busy. Later SyncNow calls then never do any work. After a cancelled run, the next sync must run normally and pick up new data.

In SyncNowImpl, the run first gets the cancel token source through CreateOrGetCancelSyncTokenSource. If a cancel was already requested, it takes an early exit: it sets _syncFinishedTaskSrc to false, calls FreeCancelSyncTokenSource and returns. The comment says this exit gives the next run a fresh source. It never hands back the sync slot, though. The normal path probably releases it when the run ends, so this early return leaves the engine looking like a sync is still running. Every later SyncNow is then probably rejected or skipped. The fix is to call ReleaseIsSyncing on this exit, next to freeing the source, and to update the comment so it mentions the slot.

I still need to check how the slot is taken before this point, so that releasing it here cannot release it twice or release a slot held by another run. The test should call Cancel and SyncNow together many times, so that some cancels land just before a run starts. After that it adds a new person, runs one more SyncNow, and asserts that the person arrived. That shows the engine is free again.